The Fenxiangshiwu ("share the food") mini-game in OTT_Fenxiangshiwu_1_0 has no scene built for it and no test. Without them nobody can check that it plays through. We need coverage showing that on each of its five questions the player has to pick the option whose food count fits the empty plate, and that a wrong pick shakes and plays the error sound.

The scene registry has no entry for "OTT_Fenxiangshiwu_1_0" yet, so I need a builder that gives FXSW_Controller what it expects. That means a tigan_Group of three plates, each holding a row of five food images plus a hidden question mark. It also needs a texiao effects node, three option buttons each holding a food row, and the shared navigation and mask helpers. Building the food row as a small helper lets the plates and the options share it.

The test should not hard-code answers. It reads the live scene instead. The plate at index 0 holds the total. Whichever of plates 1 and 2 has its question mark active (child 1) is the empty one, so the other is the full one. The answer is the total's active food count minus the full plate's count, and the right option is the first in shou_pos_list whose active count matches it. This probably assumes exactly one option matches. On the first question it picks a wrong option first. It then re-readies and checks for the "doudong" animator trigger and the "bad" sound before picking the right one. After five questions the game should reach Won.